The ComboBox control, and several sibling controls, reach their own private fields through reflection in their static property-changed callbacks. ComboBox, for example, looks up uxEntry by name with GetField. This is fragile: renaming the field breaks it silently at runtime rather than at compile time. It is also slower, and harder to read. There are also small leftovers, such as redundant casts, a variable declared and then immediately overwritten, and type checks followed by separate casts. The wanted outcome is cleaner control code that behaves exactly as before, with the compiler checking that those fields exist.

Right now the static callbacks CanEditChanged, the text-changed callback and the selected-item callback in ComboBox each call editor.GetType().GetField("uxEntry", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(editor) and cast the result to Entry. The doc comment on CanEditChanged says this is done because static callbacks have no instance access. That is not true. A static method declared inside ComboBox can read private members of any ComboBox instance it holds, and the corner-radius callback in the same class already writes editor.uxOuterFrame.CornerRadius directly. So the reflection is unnecessary. It also ties the code to a field name in a string, which the compiler cannot check.

The plan is to replace each lookup with editor.uxEntry and to rewrite the CanEditChanged comment so it no longer gives the false justification. Keeping the reflection and only putting the name behind nameof would still leave the runtime lookup in place, so direct access is the better choice. The same pattern appears in ContentButton, which invokes GetTemplateChild through reflection for "uxButton". I'll switch that to uButton.uxButton, assuming the named element is available there. That needs a check that uxButton is a field the class can reach before I rely on it. In the event-hookup behavior, the unused GetMethodFromHandle lookup can go. The CreateDelegate call should use an eventHandlerType local, which I need to make sure is declared from eventInfo.EventHandlerType above it.

While I'm here I'll tidy a few small things. The SelectedItem getter has a redundant (object) cast. In the popup placement, offset is declared as 0 and then immediately reassigned, so I'll merge that into one initialised declaration; the clamp at zero stays. The corner-radius callback checks `newValue is float` and then casts separately, which becomes a single `is float val` pattern. Non-float values are still ignored as before. The edge cases are unchanged: a null editor is still skipped, and a null SelectedItem still clears the text.

A test should set CanEdit false and true on a ComboBox and assert that the entry's IsReadOnly flips to match. It should also set the text and the selected item and check the entry's text, including that a null selection clears it. For the popup, a main page height of 800 against a page height of 744 should give an offset of 56, and a taller owning page should give 0.